The overlay layout diagram still uses the old names for overlay styles and key kinds, so it no longer matches the renamed styles (Pulse, Minimal, High Contrast, Neon) used everywhere else. Its default style should match the default the settings start with. The spacebar key must still draw as a bar.

Right now `OverlayStyleProperty` defaults to `InputOverlayStyle.Neutral` and re-renders via `AffectsRender`. The render loop checks `key.Kind == InputOverlayKeyKind.Bar` to draw a centred bar a third of the key wide, with height `Math.Max(1, 3 * scale)`, instead of a label and dot. The style, theme, preset and key-kind enums are being renamed to user-facing names across the project. The view model's default overlay style becomes `Pulse`, and the themes become Pulse, Ember, Daylight and Galaxy. So this file has to use `InputOverlayStyle.Pulse` as its default and `InputOverlayKeyKind.SpaceBar` for the bar branch. Otherwise it either stops compiling or previews a different default than the settings page.

I could keep the old members as aliases, but two names for one value would invite drift, so I am doing a clean rename. Pulse probably falls through to the default "Translucent black squares" description, which seems to fit. Settings saved under the old names may not load after the rename, and that path still needs a look. A test should check that the diagram's default style equals the view model's default, and that a `SpaceBar` key draws the bar rather than a label.